When the status check cannot read the drawer, for example because the COM port will not open, the polling loop retries at once, again and again. That floods the debug log and wastes CPU. A failed read should wait the same one second as an unchanged poll before trying again.

In the polling loop the one-second Thread.Sleep sits inside the branch for a successful read. It only runs when DaiEvento is false, meaning nothing changed. When the read fails there is no else branch, so the loop goes straight back into another open attempt. With a missing port such as COM 99 this is a hot loop, and every pass writes a "tentativo di apertura" line to the raw debug file. I will add an else that sleeps the same 1000 ms and update the comment to say so. I'd rather not move the sleep outside the if, because then the next poll after a change would be delayed too. That change case should still start the next poll immediately.

For the test, I run StartCheckStatus with the compact debug drawer for about 1.5 seconds, then call StopCheckStatus. It should count between 1 and 2 "tentativo di apertura" lines. The range allows for timing around the sleep boundary. Without the fix, the count would be far higher.